When reading logs from the machine, the FTP download can take longer than the 60-second wait. Today the screen then carries on anyway: it goes on to the result check or folder listing with an empty result, and a half-written download folder can be shown. Pressing the read button again can also start a second download while the first is still running. A timed-out download should show a download error and display nothing. A new read should be refused while an earlier download is unfinished.

In btnReadMachine_Click the FTP download runs as a Task that sets res and cRes through Logic.FtpFileDownload. ShowProcessingMessage wraps task.Wait(60000), and the code then goes straight on to the "if (!res)" check and whatever follows it. If the wait times out, res and cRes have not yet been filled in by the task. The existing comments admit this: cRes "still holds the empty CResult created above", and the folder check is expected to "report the missing result". So the user sees a vague or empty error, or a partly downloaded folder. The task keeps running in the background, and nothing stops a second click from launching another FtpFileDownload into the same LocalData.FileDownloadPathHistory.

I will keep the download task in a field, DownloadTask. After the wait, if the task has not completed, I show FileDownloadError with NONE, clear the list with ListDisplay(string.Empty) and return. At the top of the handler I refuse to start when DownloadTask is still running, with the same dialog and the same cleared list. I prefer this to cancelling the task, because FtpFileDownload probably takes no cancellation token, and aborting it partway would leave the folder in an unknown state anyway. Once the timeout branch exits early, the !res branch only ever runs after completion, so its comment should say that cRes holds the task's result. Tests should pin down three things: a stalled download yields FileDownloadError and an empty list; a click during a running download does not call the logic again; and a click after the earlier task finishes proceeds normally.